When the configured font size isn't one of the sizes offered in the font-size dropdown, the shape pane should still work. Adding shapes with the style overridden should succeed, as it already does for a missing font. Cancelling the picture-fill file prompt should leave the user's configured font name and size as they were. The pane tests should cover the unlisted-size case alongside the uninstalled-font case.

The pane sets cboFontSizes.SelectedItem to the configured size. If that size isn't in the list, the combo is probably left with no selection, SelectedIndex -1. The override-style path then reads an empty size. So I make the pane fall back to the first entry whenever the selection comes back negative. I could add the odd size to the list or clamp it to the nearest one, but the first entry is the simplest predictable default. In the picture-fill branch, the code swaps in style values before it asks for an image. When GetPictureFilePath returns nothing, the early return skips the restore, so I reset _config.FontName and FontSize to the saved originals before returning.

In the test file, the WithFloatingWindows helper sets UseFloatingWindows and FontName but not FontSize. I add an optional fontSize parameter that applies when it is greater than zero, so existing callers are unaffected. The add-shape test passes 13, which is probably not a listed size, together with "No Such Font". It should pin that the pane stays visible and the shapes still get added. KeptSettings puts the config back afterwards.